The one-million threshold in the number-formatting helpers is written as hard-coded literals in two places. These should use the shared million value the class already relies on, so the suffix cutoff and decimal-stripping cutoff stay consistent and cannot drift apart.

Right now GetNumberString defaults showSuffixAt to the literal 1000000. StripDecimal separately checks value >= 1.0E+06 to decide whether to return numberText untouched. Both mean "one million", but they are spelled differently and sit apart from each other. If someone tunes one, the other is easily missed, and formatting and decimal stripping would then disagree about where large numbers begin. I want both to refer to the named MIL value instead. I still need to confirm that MIL equals exactly one million, so behaviour is unchanged.

MIL is used as a default parameter value, so it must be a true compile-time const, not a static readonly field. Otherwise GetNumberString will not compile. I need to check how MIL is declared. Callers that rely on the default keep the same cutoff. The comparison in StripDecimal stays >=, so a value of exactly one million still returns the text unchanged. A test should pin down that boundary, and should check that GetNumberString with default arguments formats 999,999 and 1,000,000 the same way as before.